The null checks on the flasher's renderer and light source use an explicit (bool) cast, which reads awkwardly and differs from ordinary Unity style. They should be written the way the rest of the codebase is wanted to read, with no change in how the flasher behaves.

In DestructableLightFlasher, the phase-swap logic and SetDestroyed each guard a component reference with `(bool)flasherMeshRenderer` or `(bool)lightSource` before touching it. The cast calls UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing `if (lightSource)` calls that same conversion implicitly. So dropping the cast is purely cosmetic: destroyed-but-not-null references are still skipped, and the material colour swap and light colour toggle run exactly as before. I am deliberately not switching to `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality, so it would change behaviour for destroyed objects.

The same cast pattern probably shows up in other Destructable subclasses, so those files likely get the same cleanup. A test only needs to confirm that behaviour holds: missing or destroyed renderer or light references are still skipped without exceptions, colours still alternate each phase, and the light is disabled on destruction.